Inserting a node under a parent in the map tree crashes with a null reference whenever the parent has no existing child on that side. The left and right insert helpers should work whether or not there is a child to push down. Separately, trees rebuilt from text traversals or copied from saved data come back with child nodes that carry no left/right type, unlike nodes created through insertion. Rebuilt and restored trees should mark each child as a left or right child, so later tree operations behave the same on them.

The two insert helpers set the new node's type and parent, give it the parent's existing child on that side (p.LChild or p.RChild), and then unconditionally assign newNode.LChild.Parent or newNode.RChild.Parent. When the parent has no child on that side, that line dereferences null and throws. The existing comment even says so. The fix is simply to guard the re-parenting with a null check. Attaching the new node to p and returning it stay as they are, so inserting at a leaf position now just hangs the new node there with no children on that side.

The second problem is in the tree rebuild from preorder/inorder arrays and in getSavedTreeCopy. Both wire Parent links for children but never call setTreeNodeType, so rebuilt children have no tree node type, as the comment next to the rebuild admits. The side is already known at each spot where a child is attached, so I set TreeNodeType.LChild or TreeNodeType.RChild there. That is better than working it out later from the parent's pointers. I leave the root's type alone. I also update the comment to say that child nodes now get their type from their side.

Whatever reads the tree node type, such as deletion or rendering, probably depends on this and still needs a look. Tests should insert a left and a right child under a leaf without throwing, and check the parent links and types. They should also check that a tree rebuilt from traversals, and one copied from saved data, gives every child the right side type and parent.